The fields in the BLUEforTileMap script have misleading names. `_t` tells a reader nothing, `_coll` uses a different style from the rest, and `sprite` actually holds a Tilemap rather than a sprite. Anyone reading the red/blue toggle logic has to look up what each one is. Please give these private fields clear, accurate names. The script's behaviour in the game must not change.

At present the script caches three components in Start: the Tilemap in a field called `sprite`, the TilemapRenderer in `_t`, and the TilemapCollider2D in `_coll`. The method that checks `UIManager.isRed` then does two things. It disables or enables the collider. It sets the tilemap's color from the renderer material's RGB, with alpha 0.4 when red and 1 otherwise. The name `sprite` is plain wrong, since nothing here is a SpriteRenderer. `_t` is opaque. The underscore prefix is the only naming convention in the file, and it is applied unevenly. I am renaming them to `tilemap`, `tilemapRenderer` and `coll`, so each name says which component it holds. Dropping the underscore keeps the three names consistent.

This is a pure rename, so the logic stays exactly as it is: the same GetComponent calls, the same alpha values, the same collider toggling. The fields are private. That means no other script can reference them. They are not serialized either, so no saved inspector values are lost. The only thing to check is that every use inside the class is updated, including the Update body I am not touching. A quick play test is enough to confirm behaviour is unchanged. Toggling red should fade the tiles and let the player pass through. Toggling back should restore full opacity and collision.